Each snapshot frame bakes new meshes from skinned renderers and copies materials, but releasing a frame only empties its lists. The baked meshes and material copies are never destroyed, so memory grows as frames come and go. Releasing a frame should free those resources.

Right now a frame holds parallel lists of meshes, matrices and materials. Its Release method only clears them, and the doc comment even admits that the baked meshes and copied materials are not destroyed. During capture, each skinned renderer is baked into a fresh Mesh that goes into frame.meshes. Those Mesh objects, plus whatever material copies end up in materials, are native Unity objects. Clearing a C# list leaves them alive, so every released frame leaks them.

I can't just destroy everything in meshes, because that list probably also holds shared meshes that are not baked, such as meshes from ordinary MeshFilters. So I'll keep a separate bakedMeshes list, add only the meshes from BakeMesh to it, and destroy only those in Release. I'll also destroy the materials, on the assumption that they are all per-frame copies. I still need to check that nothing adds a shared material reference to that list. Calling Release twice is harmless, since the lists are empty by the second call. A test should release a frame and then assert that the baked meshes and materials are destroyed, while any shared meshes survive.